The NLog layout renderer that prints a single log event argument by its 1-based Parameter crashes on bad input. Non-numeric text, zero or negative values, or a null argument cause exceptions. Logging should never fail this way; such cases should simply output nothing.

Right now the renderer runs int.Parse on Parameter and subtracts one. Non-numeric text throws a FormatException. Zero or a negative number gives a negative index, which passes the upper-bound check and then throws when used to index into logEvent.Parameters. A matching argument that is null fails on ToString with a NullReferenceException. Any of these breaks rendering of a log line, and a logging layout should not throw.

I'll switch to int.TryParse and use -1 when parsing fails, so one lower-bound check handles bad text and out-of-range values alike. I'll keep the existing upper-bound check. A null argument goes through ?.ToString, which gives null, and appending null to a StringBuilder adds nothing. Tests should cover "abc", "0", "-1", an index one past the last argument, a null argument, and a valid "1" that still renders the first argument.